The quick-search filter test only exercises the navigation dock panel. The layouts/views dock panel has the same search box and the same filtering behaviour, but no test covers it. Both panels should be checked for hiding the tree nodes that the search text does not match.

The existing Fact builds an AdvTree with "Servers" and "Clients". It hosts a NavigationControl in a form, types "serv" into the private textBoxXSearch field, calls CheckFilterAfterRefresh, and asserts that only the first node stays visible. LayoutsViewsControl probably has the same AdvTree property, the same search field name and the same CheckFilterAfterRefresh method. Copying the whole test for it would duplicate every line, so I am turning it into a Theory with one InlineData per panel type.

The two controls probably share no common base or interface that exposes these members, so I create the panel with Activator.CreateInstance and hold it as dynamic. That has two side effects. First, I have to cast it to Control before handing it to host.Controls.Add. Second, I have to cast it to object before passing it to the TestEnvironment.Field helper, otherwise overload resolution is deferred to runtime. I renamed the test so the name covers both panels. The assertions stay the same: the matching node remains visible and the other one is hidden.